The battle test scene builds a number of objects that tests cannot reach once the build finishes. The sound-effect audio source, the player status bar, the text inside the item-confirmation panel and the list of hit particles exist only as locals or private state. New tests need them. One test checks that a played sound effect lands on the right source. Another drives the older battle script against the same player status bar. Others check the confirmation wording and the particles. The scene should expose these objects so tests can assert on them directly, without going through reflection or rebuilding them.

Right now the scene builder creates the effect `AudioSource` as a local named `effect` and hands it to `BattleAudioController` through `SetField("audioEffect", ...)`. After that nothing in the scene object keeps hold of it. `StatusBarPlayer` works the same way. It is stored in a local `statusBar` and passed into `BattleUI` under "StatusBarPlayer", so the scene keeps no handle on it. The confirmation text is built inline as `Add<TMP_Text>("TxtItem")` inside the `ConfirmUseItemUI` setup. The particle objects go into a private readonly list `particles`, which `MakeAssets` fills and which later feeds `Clips.Add(particle, 0.5f, "DesActive")`.

The need comes from tests that get written against this scene. An audio test calls `PlaySoundEffect` and wants to assert that the clip was set on the effect source and that the source is playing. It has no way to get at that source. An old-battle test builds a `BattleScript` by hand and wants to wire in the same `StatusBarPlayer` that the scene created, rather than assembling a second one. The confirm text and the particle list are in the same position: tests probably want to read the message text or find a particle after an attack.

The scene already exposes most of its parts as public fields: `MusicGame`, `MusicBattle`, `ConfirmPanel`, `ConfirmYes` and so on. So the consistent move is to promote these four into public fields too: `Effect`, `StatusBar`, `ConfirmText` and `Particles`. A getter method or reflection from the tests would also work, but it would break the pattern the class already follows. `Particles` stays a readonly list with its initializer. Only its visibility changes and it moves up next to the other fields. Tests can still mutate it, but that is acceptable in a test fixture. For `ConfirmText` I assign it inline within the `SetField` argument, so the same instance goes both to the UI component and to the field, and the call chain keeps its shape.

Ordering matters a little. `StatusBar` is assigned before `BattleUI.SetField("StatusBarPlayer", StatusBar)`, and that stays true because I only rename the variable and the assignment comes earlier. `Effect` is assigned before it is passed to `BattleAudioController`. `Particles` has to be populated by `MakeAssets` before the `Clips` loop runs. The list's use does not change, only its name, so that order is whatever it is today. Each usage site needs renaming: the two `SetField` calls, the `foreach` over particles, and the `Add` inside the particle loop.

No behaviour of the built scene changes. The same objects are created with the same volumes and the same wiring. `MusicGame.volume` is still 0.8 and still playing at build time. That matters because the audio test expects the crossfade to pass through about 0.4 on each track and to settle back at the slider's 0.8.

A test should pin down several things. After `PlaySoundEffect(hit)`, `scene.Effect.clip` should be the same clip and the source should be playing. The music should fade across when battle starts and back when it ends, ending with the game track playing at roughly 0.8. The older battle script should accept `scene.StatusBar` and `scene.Player`, so it shares state with the scene and does not diverge from it.